CheckForAllBlocks, in the yardage code, returns True as soon as any valid symbol sits on a layer other than registration. The yardage check needs the opposite. It should report True when a valid non-symbol entity lies outside the layout's own layers (text, stripes, fabric). Layout text, stripes and fabric should not trigger it.

Right now CheckForAllBlocks walks the drawing's entities and, for each valid one, tests the kind. Only kind 14 (a symbol) goes on to the layer check. Then any layer but 41 sets the result True. So the question it answers is "is there a symbol off the registration layer", and registration symbols alone leave it False. What the caller needs is whether anything other than blocks (symbols) is present in the layout. That means the kind test has to flip to "not 14". It also means the layers that belong to the layout itself must be skipped: 15 for text, 41 for stripes, and 48 for fabric.

I'll keep the nested Select Case and change only the two conditions. The first becomes Case Is <> 14. The second becomes Case 15, 41, 48. That leaves the early-True behaviour and the side effect of clearing the selection as they are, and the summary comment needs rewriting to match. Invalid entities are still skipped. The callers of CheckForAllBlocks probably need a look, since their reading of True changes.

A test should check three things. A drawing with only symbols, plus non-symbols on layers 15, 41 and 48, returns False. One line on another layer returns True. A symbol on an arbitrary layer no longer counts.